The PDF report code that builds the reading tables is hard to read and easy to get wrong. Every header cell sets its horizontal alignment with the bare number 1, so a reader has to know iTextSharp's numbering to see that it means centred. The strap, VDC, VAC and ripple sections all name their table battery_table, a name copied from the battery section, which makes them look alike and invites mistakes when one is edited. I want the alignment to say what it means and each table named after its section. The generated PDFs must look exactly as they do now.

Each section builder follows the same pattern. It adds a header, creates a PdfPTable with fixed relative column widths and a white 14pt font, and builds one PdfPCell per column title on a dark grey background. It then appends one plain cell per field for every DataRow and adds the table to the document. Every header cell is centred with HorizontalAlignment = 1. The battery table owns the name battery_table. The strap, VDC, VAC and ripple builders reuse that same name for their own tables. The aux and discharge builders already call theirs aux_table and discharge_table.

Nothing is broken in the output. The problem is how the code reads. The literal 1 only means centre under iTextSharp's alignment numbering. The related image code elsewhere had to add a comment just to spell out what 0, 1 and 2 stand for. Element.ALIGN_CENTER carries that meaning itself, and the file already uses the Element class in nearby code. It is the same value, so the change has no effect on rendering. The copied battery_table name is more misleading. In the VDC method, a comment talks about four columns and the strap layout, while the variable still says battery. Anyone who searches for battery_table to change the battery report also lands in four unrelated methods.

I considered pulling the header cell construction into a shared helper, since every cell repeats the same three lines. That would shrink the file a lot, but it changes the structure of every method. It would also make a review that should be purely cosmetic much harder to check. For now I'll keep the edit mechanical. I'll rename each local to match its section, giving strap_table, vdc_table, vac_table and ripple_table, in line with the existing aux_table and discharge_table. I'll swap every header alignment literal for the named constant. Column widths, header text, colours, fonts and row field order all stay as they are.

The risk here is in the renames. Each method has several references: the constructor, every header AddCell, every row AddCell in the loop, and the final doc.Add. If I miss one, the method won't compile, because battery_table is a local and the name no longer exists in those methods. The compiler therefore catches anything I miss. The battery method itself keeps battery_table. Its header cells change only in alignment. The comments in these methods describe columns, not variable names, so they stay accurate.

The companion image code gets the same treatment, with descriptive names for its paragraph and cells and the named alignment constant replacing the commented literal. One comment there still refers to return_paragraph after its rename. I'll give it a look while I'm in there, but it falls outside this file.

There is little behaviour for a test to pin down. The most useful check is to generate a report with every section filled and compare it with one from before the change. Header cells should still be centred, and column counts and cell order should match. A byte-level comparison may be thrown off by timestamps in the PDF. Comparing the extracted text and cell layout per table is a steadier check.